This sound-playback test fails on machines whose culture uses a comma as the decimal separator. Its expected log lines come out as "volume 0,50" while the log reads "volume 0.50". The expectation should not depend on the machine's locale, so the test passes on every developer's setup.

The test builds each expected message by interpolating the literal 0.5 with the F2 format specifier. String interpolation formats with the current culture. On a locale with a comma decimal separator, the expected text becomes "0,50", and the comparison against the logged "SoundsAudioSource: play once …Clip at volume …" line can fail. The volume is fixed here, so the simplest fix is to write "0.50" straight into the template and drop the formatting step altogether. I could pass an invariant culture instead, but that adds noise for a constant. I am assuming the log side produces "0.50" everywhere; if it formats with the current culture too, it would print "0,50" on the same machines. I need to check how the logger formats the volume.

The assertion should still check all seven clip names (WrongAnswer, KQUnchanged, TimeUp, CorrectAnswer, KQUp, Audio, ButtonClick) at a volume of exactly 0.50. Other tests in the file may build expected messages with culture-dependent formatting the same way, so I should look for similar patterns.